Two board bugs need fixing. First, a Queen Bee cannot start a chain: dragging from a Queen Bee to an adjacent larva of a different colour does nothing, though a two-cell chain like that should clear both pieces and use a move. Second, while a booster's effect is still playing out, the player can drag a chain and the board accepts it mid-effect. Drags should be ignored during a booster, and play should carry on normally once it finishes.

The Queen Bee problem probably comes from the piece-type extension that returns true for Present, FrozenBabee, WarBee, QueenBee and Flower. I read that predicate as marking types that cannot take part in chains, so QueenBee is turned away before any colour rule applies. Taking QueenBee out of that case list should let it chain. I still need to check that nothing else uses the predicate in a way that depends on the queen being excluded. The test puts a red Queen Bee at cell 1 and first asserts that its neighbour at cell 2 is a different colour. It then drags 1 to 2 and expects both pieces cleared and the move counter at 9.

For boosters, GameBoard.OnDrag today only returns early on IsResolving or a non-Playing session state. A booster runs as a coroutine in GameView (UseBoosterCr) and neither of those is set while it runs. I could try to reuse IsResolving, but that belongs to the board's own resolve loop and GameView has no business driving it. A separate session-level flag that the coroutine sets on entry and clears at its end is clearer, and OnDrag checks it beside the other two conditions. GameSession's reset should also clear the flag, so a stale true never locks a fresh session if the coroutine does not run to its end. The test starts a BomberBee, holds the mouse over cell 44, then drags 0-1-2 mid-effect. That drag must clear nothing and leave 10 moves. Once the effect is over, the same drag must clear all three pieces and leave 9 moves.